After a SignalR reconnect, the remote fitting callback fires more than once for a single "RequestRemoteFitting" message. Each reconnect adds another invocation. A server request should reach the registered callback exactly once, no matter how many times the connection has dropped and come back.

The state-change handler calls `_hubProxy.On("RequestRemoteFitting", _onRequestRemoteFitting)` every time the state becomes Connected, and that includes reconnects. The subscription `On` returns is thrown away, so the earlier handlers stay attached to the proxy. The proxy is probably reused across reconnects, so each transition to Connected stacks one more handler. After N connects, one server message invokes the callback N times.

I could register only on the first connect, but a flag like that goes stale if the proxy is ever recreated. Instead I keep the `IDisposable` that `On` returns in a field, dispose the previous one, and then register again. This also covers the first connect, where there is nothing to dispose yet. The separate null invocation on connect with a non-empty identifier is left alone. A test should connect, reconnect several times, push one "RequestRemoteFitting" message, and assert a single callback invocation. Disposal at service teardown probably needs a look too.